When a ticket is saved from the ticket desk, the stored details should record the complaint row's own id. Today that id is probably not read back correctly after the insert, so the stored payload and the row disagree. The saved record should match its row.

The data helpers open a new connection for every call. A caller that inserts a row and then runs a bare "SELECT LAST_INSERT_ID()" through MySQLStringAsync is therefore asking a fresh session, which has no insert to report. That is probably why the Idx written into `moredetails` does not match the row's `id`. I could make each caller run the insert and the read on one connection, but callers likely depend on this pattern in several places. Fixing it once in the helper is simpler. After each committed non-query, I record cmd.LastInsertedId in a static, but only when it is greater than zero, so updates do not overwrite it. MySQLStringAsync then answers the bare query from that value without touching the server.

The match has to be narrow. It ignores case and trims whitespace and trailing semicolons, but it should catch only the exact statement. Both the async and the sync transaction paths need to record the id. One limit is that the value follows the most recent write across all callers, not per caller. The ticket test should save a ticket and check that `$.Idx` equals `id` on the stored row, while still checking the subject and the assigned staff.